Liking a place from the comments panel fails if the user taps Like before the async place lookup finishes, or after a lookup that came back empty. The like then uses a missing or stale place. The like should always go to the place the panel is showing. The detail panel already behaves this way, and the two panels should match.

Today the comments panel's AddLike reads _placeDto.Id. That field is only filled by InitDataAsync, an async void method. Until its await completes, _placeDto is null, or it still holds the previous place. It also keeps the previous place if the lookup returns null. So a quick tap on Like can throw a null reference or like the wrong place. Meanwhile the refresh event already uses viewModel.PlaceId, so the like and the UI refresh can disagree about which place they mean.

The fix is to pass the view model from LikeBtn into AddLike and call SetLike with viewModel.PlaceId. The detail panel's AddLike already does exactly this. I prefer it to waiting on the lookup or guarding for null, because the view model already knows the place id. The comment on InitDataAsync should stop saying AddLike needs the cache. The detail panel's comment contrasts itself with the comments panel, so it should be reworded too. A test should tap Like before InitDataAsync completes and after a null lookup, then assert that SetLike gets viewModel.PlaceId.